When the server's UpdateNumber is newer than the app's version but has a different number of parts, such as "1.1" against "1.0.0", the update panel does not appear. Users on old builds should be prompted whenever the server version is newer.

Today ConfigRemoteManager strips the dots from UpdateNumber and VersionNumber and compares the results as short integers. That only works when both strings have the same shape. With an app version that is probably "1.0.0", a server value of "1.1" becomes 11 and loses to 100, so isUpdateRequired stays false. Comparing part by part with System.Version fixes the ordering and also drops the short overflow limit. I prefer it to padding or zero-filling the digit strings, which would only patch one case. One edge case remains: Version needs two to four numeric parts, so malformed values still throw, just as non-digits did before.

For the test, I turn NewerVersionOnServerShowsUpdatePanelThatCloses into a theory. It keeps "1.0.1" so the old same-length case is still covered, and adds "1.1" to pin down the mixed-length comparison that fails today.